In full mode, when the object ID is missing or zero, nothing gets written to the temporary file. The code then tries to open that file path anyway, which fails in a confusing way. The user should see a clear error saying the file is empty or wasn't loaded, and nothing should be opened.

Inside the full_mode branch, the data is written to proc_f_name only when conv_by_oid is true and conv_oid > 0. The existing comment admits the gap: with full_mode and no object id, nothing is written, yet the still-missing temp path goes on to Process.Start. That is the failure to fix. I place one check just before the full_mode branch closes, so it covers every route through it: conv_by_oid false, conv_oid not positive, or a write attempt that produced no file. The check is whether proc_f_name exists. If it does not, I call base_utils.ShowErrorMessage with "Файл имеет нулевую длину либо не загружен!" and return.

I would rather test the file itself than add an else to the conv_oid condition, because one existence check covers all those cases together. The check only asks whether the file exists, not whether it is empty. A zero-length file that does exist still goes through, even though the message text mentions zero length. The comment needs rewording to describe the new behavior. The non-full_mode branch is untouched. A test should run full mode with conv_oid at zero and confirm that the error appears and no process is started.